The field descriptors for capacity (Power, PowerOwn) pass their default of zero as an explicitly nullable decimal. The default for a numeric descriptor should be a plain decimal value, in line with how the descriptor is now meant to take defaults. This keeps these definitions compiling and consistent with the rest of the descriptor tables.

Today the three DescFloatField declarations for Power (both tables) and PowerOwn hand the constructor a default written as (decimal?)0m, after the decimal.Zero minimum and the 99999999.99m maximum. The cast marks the default as nullable even where the field is not nullable. In one of these declarations the nullability is already expressed separately through DescrFlags.Nullable. The default parameter of DescFloatField is probably changing alongside this to a non-nullable decimal, or an overload is being settled. In either case a decimal? argument would no longer bind cleanly, since there is no implicit conversion from decimal? to decimal.

I am dropping the cast and passing 0m directly. That works whether the parameter is decimal or decimal?, because decimal converts implicitly to decimal?. The values, ranges and flags stay the same. DescFloatField's signature and any other call sites still using (decimal?) casts need a look. A test should confirm that each of these descriptors still reports a default of zero, a range of 0..99999999.99, and unchanged nullability.